The test ASecondCopyExitsQuietly creates a named mutex to pose as a running copy of the setup launcher, but it never disposes that mutex's handle. The test should clean up the handle every time, so the named mutex cannot outlive the test and disturb later tests.

Right now the test constructs a Mutex named "Local\\Belreno.Labradors.Setup" with initial ownership. It runs Ui.Main with "--check" while the voiceforge main.py is hidden through Ui.Without, joins the thread, and then calls ReleaseMutex. Releasing gives up ownership, but the handle stays open until finalization. If anything throws before the release, even the release is skipped. Because the mutex is named, a handle left open keeps the kernel object alive, and a later test that checks for a running copy could see it.

I am wrapping the mutex in a using block. That way Dispose closes the handle on every path, including when Ui.Without or the Join throws. I keep the explicit ReleaseMutex inside the block, so ownership is still given up on the same thread that took it before disposal. I am not relying on Dispose to release ownership. The assertion that exit equals 0 stays after the block, so what the test pins down does not change.